The RTU message parsing helpers are confusing to read. The public method that parses an x10 (write multiple registers) response names its input and documents it as a "request", which misleads callers and IntelliSense users. Throughout the parsers, the first byte of each frame is held in a variable called "source", though in Modbus RTU it is the slave address. In the x10 request parser, the data bytes sit in a one-letter array. Names and docs should match the Modbus terms, with parsing behaviour left exactly as it is.

The parsing helpers in this class all follow one pattern. Each checks the frame with ProtocolConservator.Rtu.IsValid and reads byte 0. It compares byte 1 against the expected Functions value, decodes the payload into Word values, and wraps the resulting message in a MessageParseResult. ParseToX10RtuResponse is a thin wrapper: it calls TryParseToX10RtuResponse and throws the contained exception if IsException is set. Its parameter and its XML doc both say "request", although the method and the Try variant it delegates to deal with a response frame. Anyone reading the signature or the tooltip is told the wrong thing about what to pass.

The other naming issue is the local "source" that holds response[0] or request[0]. In Modbus RTU that byte is the slave (unit) address. In a request it is the device being addressed, not a source. In a response it echoes the same address. Calling it "source" suggests a sender/receiver model the protocol doesn't have. The constructors it feeds, like X03RtuRequestMessage and X10RtuResponseMessage, take it as their first argument. A matching name makes the mapping obvious. In TryParseToX10RtuRequest there is also an int array named "b". It holds the bytes after the byte-count field, starting at index 7, and its length is compared against request[6]. For a write-multiple-registers request those are the output register values, so "outputData" says what they are.

I want a rename only, not a restructure. The parsers repeat a lot of logic, and pulling the validate, function-check and slave-address steps into a shared helper is tempting. That would change control flow and error paths in every parser, and it deserves its own review. Here the goal is readability of names and docs, so every comparison, index, length calculation and exception message stays untouched. I'll apply the same name in every parser: x03 and x04 request and response, x10 request and response, and x14 response. That way the file reads consistently and nobody has to wonder whether two different names mean different things.

There's no runtime edge case to worry about, since local names and the array name have no effect on compiled behaviour. The one thing that can affect other code is the public parameter rename on ParseToX10RtuResponse. C# callers using the named-argument form "request:" would stop compiling. I still need to search the solution for such call sites, and for any test that uses the named form, and update them. Positional callers are unaffected. The change is source-breaking only for named arguments, not binary-breaking, so dependent assemblies built against the old name keep working.

Beyond that, nothing else should need to change. The message classes' constructors keep their signatures. The XML doc on the wrapper is updated with the parameter so the documentation generator doesn't warn about a mismatched param tag. I'll also check that no other doc comments in the file refer to "source" for these values.

For tests, the existing parse tests should pass unchanged, and that is the main evidence the rename is behaviour-neutral. If none exist yet, worthwhile ones would feed a valid frame for each function code and assert that the resulting message carries byte 0 as its slave address along with the decoded address, quantity and words. For x10 requests, a frame whose byte count disagrees with the data length should still produce a MessageIsWrongException. These pin down that the rename altered no index or comparison.